Schema fields declared as signed zig-zag integers (sint32 and sint64) are not handled like the other integer types. They are not recognised as primitive, so a field such as an order's signed offset does not behave like int32 or int64 fields do. These types should be treated as ordinary integers, with tests covering them.

In FieldElement, two switch statements list the integer field types: Int32/Int64, Uint32 and Uint64, plus String in the first one. Sint32 and Sint64 appear in neither, so they fall through. For a Sint32 field, isPrimitive probably comes out false, and the narrower integer check also reports false. I add both sint cases to both switches. They are plain signed integers in the C# model, and only their wire encoding differs. Special-casing them anywhere else would just repeat what these switches already decide. I don't know whether csConvert and the C# type mapping handle Sint32 yet. The new test will exercise that, and if it fails I'll need to look at those paths.

For coverage, I give the test Order model an int offset member and add Field("offset", FieldType.Sint32) to the order schema. I append it at the end so the existing field indices used for lookups and defaults stay valid. In EmptyValuesAndMissingTypes I assert that an empty string converts to 0 with a null default, and that isPrimitive is true. Sint64 gets the same switch treatment but no test here.